When the old header database's address table is read, any exception thrown while querying or mapping rows leaves the SQLite reader and the connection open. A bad value in a column, a missing table, or a failure inside the address/contact building code leaks the connection. Because the connection string disables pooling, the database file probably stays locked until garbage collection. That can block later access to the same file, such as a retry, deletion or conversion. The reader and connection should always be released, whether the import succeeds or fails.

Right now the method opens an SQLiteConnection on the old header database's file with pooling turned off. It then runs "SELECT * FROM address" through an SQLiteCommand and walks the SQLiteDataReader. For each row it creates a belravelAddress of type SO and a contact of type SU, then maps each non-null column by name onto the address or contact. Phone, mobile, fax and email become communications only when they are not empty. After the loop it calls oReader.Close() and oConn.Close(). Those two calls are only reached if nothing before them throws.

Plenty can throw along the way. ExecuteReader fails if the table is missing. GetString can fail if a column holds a non-text value. AddContact, AddCommunication or the property setters may throw too, though I'd need to check them. In any of those cases control leaves the method with the reader and the connection still open. With Pooling=False, nothing in a pool will reclaim the handle, so the file probably stays locked until a finalizer runs. That is the leak I want to close.

The cleanest fix uses the existing structure. I'll declare oReader as null ahead of a try block, do the query and the whole read loop inside the try, and move the cleanup into a finally. The finally closes the reader only if it was assigned, because ExecuteReader itself may be what threw. It always closes the connection. I'm not wrapping oConn.Open() in the try. If Open throws there is nothing useful to close, and keeping it outside means the finally only ever closes a connection that actually opened. The code would probably read better with using blocks for the connection, command and reader. But try/finally keeps the explicit Close calls and the current style of the method, and it changes behaviour only on the failure path.

The command is not closed or disposed today, and this change leaves that as it is. I'm limiting the fix to the reader and the connection. Exceptions still propagate to the caller exactly as before, since there is no catch. The caller sees the same failure, just without a leaked handle. On the success path the order of cleanup stays the same: reader first, then connection. The mapping logic, the per-row creation of oAddress and oContact, and the returned list do not change. Re-indenting the loop into the try block is cosmetic.

Edge cases to keep in mind: an empty table still skips the loop and falls through to cleanup. A partial read that throws mid-row leaves some addresses in oReturn, but the exception means the caller never gets that list. A null reader from an early failure is handled by the null check. No other file needs to change, since the method's signature and return value stay the same.

A test should open a database file with a malformed address table, or one that has no address table. It should call the method and expect the exception. Then it should check that the file can be deleted or opened exclusively right away, which shows the connection was released. A second test with valid rows should confirm the same addresses, contacts and communications are produced as before, and that the file is released afterwards too.